When a function returns by loading its return address from the stack into the PC, the Thumb state bit in CPSR is set from bit 0 of R14. R14 often no longer holds the return address at that point, because calls made inside the function overwrite it. Execution can then resume in the wrong instruction set, for example ARM instead of Thumb. The return should leave CPSR bit 5 matching bit 0 of the address actually returned to. This needs fixing in every return path with this pattern, across all affected functions.

In these return paths the code computes the return destination into a local: __dest_1 through __dest_4 here, and __npc, returnTarget, loadedLR, ret_69 and similar names elsewhere. When that destination differs from the entry LR, it passes the local to IndirectJump and then TailJump. Afterwards it writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14, under a 0xFF mask, and returns. The jump target and the state bit therefore come from different values.

That mismatch causes the bug. Loading a popped value into the PC does not update R14, so R14 still holds whatever the last inner call or earlier code left there. Consider a function entered from Thumb code that makes an inner call from ARM code and then pops an odd return address. That function would clear the T bit, even though the caller expects Thumb on return. The reverse case can happen as well. The only value that correctly reflects the interworking intent is the destination just loaded from the stack, so I take bit 0 from that same local. It is already in scope at the write. Writing the destination back into R14 so the old expression works is the wrong approach, because it would change register state the hardware never changes on such a return.

The write runs in both cases: when the destination matches the entry LR and the jump block is skipped, and after the jump block. Using the local is correct in both, because it always holds the real return target. Bit 0 is the only part used, so masking with ~1 elsewhere for the comparison does not matter here. I should check that no path between loading the destination and the CPSR write reassigns that local. The comments that say "bit 0 of R14" must also change to say the return address. The same pattern appears in many other function files, each with its own local name, so every instance needs the same substitution. I should also look for any remaining generated return that still reads ctx.R14 for this purpose.

A test should call a function from a Thumb context where the function makes an inner call that leaves R14 with bit 0 clear, then pops an odd return address. After the return, CPSR bit 5 must be set. A second test should cover the mirrored case, with an even popped address and an odd R14, and check that the bit ends up clear.